The combo control's drop-down button takes its arrow icon from the general shared image list, so it does not match the dedicated drop-down button icons. The button should show the drop-down arrow from the drop-down button image set. The control also needs a way to mark a text-only check state.

Today the control builds m_btn as a CBtn10 and points it at modGeneral.g_bmlImageList with modGeneral.g_iImgIndex_DropDown. That is the application-wide list. modUI_General, however, already loads a dedicated g_bmlDropDownBtn, with RefCmdMenu.ico in slot g_iImgIndex_DropDownBtn_DropDown and RefCmdMenu_up.ico in slot g_iImgIndex_DropDownBtn_DropUp. I want the button to read from that list, so its look matches other drop-down buttons and a later up/down switch can swap the index within one list. I could add another index into the general list, but that would keep two sources for the same icon. The index is assigned in the module's constructor, and touching g_bmlDropDownBtn runs that constructor first, so the slot should be set before the button reads it.

Separately, EComboCheckStatePart gets a TextOnly value next to TextAndMainList and TextAndAllLists. Any Select Case that switches on it still needs a look so the new value is not silently ignored. A test should check that the button's bitmap list and index are the drop-down ones and that the icon loads from the icon path.